In the ledger form that fills a trial-balance DataTable from the balances list, each dictionary item is held in a one-letter pattern variable, `b`. That makes the row-building code hard to read. Give it a descriptive name without changing behaviour, in line with the readability cleanup across other forms.

The loop over balancesList pattern-matches each item as IDictionary<string, object> into `b`. It then reads account_code, account_name, debit_balance and credit_balance, falling back to an empty string or 0 when a key is missing, and the debit and credit values go through Convert.ToDecimal. The logic is fine, but `b` says nothing about what it holds. The same kind of rename is happening elsewhere: `t` to treasury, `com` to company, `col3` and `halfWidth` to signWidth, and buyerCompanyId to sellerCompanyId where the old name was actively misleading. Here `balance` fits, because every item in the list is one account balance.

This is a pure rename of a pattern variable scoped to the foreach body that encloses the if statement. I only need to make sure every read of `b` inside that block is updated and that `balance` doesn't shadow anything in the enclosing method, which still needs a quick check. Behaviour stays the same: the same keys, the same fallbacks, the same conversions. A test, if any, should confirm the DataTable rows and their values are unchanged for inputs that have missing keys and inputs that have all four keys.